The alignment planning in AlignOrderV2 has no test for marks that lie on a common line. When two edge marks sit side by side at the same height, or when one block of marks begins at the top right mark of its neighbouring block, the planner should still produce a single row of mark positions at the expected offsets. Without a test, a regression here could go unnoticed. I want this behaviour pinned down for both the edge path and the block path. I also want the repeated mark-list setup in the existing V1 scale-mark test made shorter.

Building an AlignHoleInfo in these tests takes several lines each time: create it, then call AddPosition with an OblelorPointD and a list holding view 0 for every point. The V1 scale-mark test does this inline with a loop over five points, and the new cases need three more such sets. So I'll add a small private static helper in the test class that takes a flat list of x,y pairs and returns the filled AlignHoleInfo. The V1 test then keeps the same five points (10,50), (290,50), (10,250), (10,450), (290,450) but builds them in one call. Nothing else in that test changes.

For AlignOrderV2 I want two scenarios in one test, both built with the existing PlannedOrder helper, which probably supplies a ready-configured order. First, edge marks at (10,125) and (290,125) share a y value; after MakeAlignPositionsWithEdge(20, 20), MarkPosition[0,0] should have exactly one row, and its first entry should have X of -140. That value is half the 280 spacing, so positions are probably relative to a centre between the marks, though I'd confirm that against the planner. Second, the block path: a 2×2 block at x 10/150 and y 10/240, and a second block on one row, (150,10) and (290,10), whose first mark coincides with the first block's top right mark. After MakeAlignPositions(20, 20), MarkPosition[0,1] should have one row, and the entry at [0,1] should have X of 140.

The risk these cases target is the planner splitting marks that share a line into extra rows, or mishandling a mark shared between blocks. So the test asserts the row count through GetLength(0), and checks one X coordinate to six decimal places to confirm the ordering and offset. This is test-only work. If either assertion fails, the fix belongs in AlignOrderV2 rather than in the expected values.